When a relative who uses the app is added to a teleconsultation video call through the v3 addPersonToCall endpoint, they should also show up when the participant list is fetched. Both the v2 and v3 getParticipants endpoints need to return that person, with their identifier as the Twilio identifier. Clients on either API version rely on this list to set up the call.

Today the test only checks that one TeleconsultationVideoParticipant row exists for the teleconsultation and app user. That shows the write happened, but not that anyone can read the participant back. The v2 controller's TeleconsultationVideoParticipantProfile maps the query's TeleconsultationVideoParticipant to the v2 contract. It has no map from the query's GetTeleconsultationVideoParticipants.Identifier type to the v2 PatientAdministration.Identifier contract. So the v2 listing probably fails in AutoMapper once a participant with an identifier comes back. The fix is to add that one CreateMap for the nested Identifier. The rest of the profile maps by name with an explicit rename only for the participant identifier, so there is no need to rewrite it by hand.

The test should drop the raw SQL count and go through the public surface. It calls teleconsultations.video.getParticipants on both v2 and v3 and asserts that exactly one participant comes back, with twilioIdentifier "250001". Single() makes sure the rejected "259999" person is not listed as well. The existing check stays: the unknown person gets UnprocessableEntity with "259999" in details[0].invalidData. I am renaming the test so its name says the participant is listed.